In CheckValidTotalQuantityInBOM, the list that gathers BOM rows with a missing or wrong total quantity is named as if it held the valid ones. Anyone reading the check, or the error report that errorTotalQuantityInBom feeds, could misread which rows failed. The naming should make plain that these are the failing rows, with no change in behaviour.

Today the assembly check builds a list called validParts. It adds a row's ItemNumber when its TotalQuantity equals TotalQunatityNull, or when the per-row overload of CheckValidTotalQuantityInBOM returns false. It then sets valid to false and finally stores the list in errorTotalQuantityInBom under the assembly's DisplayName. So the list holds exactly the failing item numbers, and the name says the opposite. Both branches also copy ItemNumber into a temporary rowPartNumber through an explicit string cast. ItemNumber is probably already a string, so the cast and the temporary add nothing.

I want to rename the list to invalidParts and add ItemNumber straight to it in both branches. This keeps the two branches separate rather than merging the conditions, so the change stays a pure rename. The same entries go into the dictionary under the same key, and the ContainsKey guard stays as it is. A test should pin down that an assembly with a null-quantity row and a row failing the per-row check ends up with both item numbers recorded, and that a clean assembly adds no entry.